The rectangle type's member for the edge at Y + H is called `Bottom2`. The name is unclear, and it clashes with `Bottom`, which is also used in alignment code. It should get a name that says it is the largest Y coordinate. Every caller and test should use the new name consistently.

`RectD` exposes `Bottom2` as the far vertical edge, Y plus height. In page space Y points up, so that edge is the top, not a bottom. The alignment code already uses `r.Bottom` and `r.Bottom2` next to each other for the "middle" case, so a reader cannot tell from the names which edge is which. Renaming the member to `MaxY` describes it by coordinate, with no up-or-down meaning, and that holds in both view space and page space. I prefer this to a name like `Top`, because `PageMap` converts between the two spaces and the edge's visual meaning flips between them.

This is a pure rename with no change in behaviour. Every use has to move with it: PageOps crop boxes, PageEditor lines, the callout anchor, XFDF rect and coords, bounded-text extraction, Retype, resize, and the tests. Other references in the solution probably need a check too, and so do comments that mention the old name. The existing redaction-render assertion in this test file should keep passing unchanged with `MaxY`.